Two dialog handlers in this form store the user's choice from a MessageBox in a local named `dsresult`. One is the Escape-key close confirmation and the other is the row-header "Modify/Delete Particular" prompt. The name reads like a DataSet result and misleads anyone scanning for data-access code. I want the local renamed to a conventional, clearly dialog-related name in both places. The prompts, their buttons and the actions taken on each answer must stay exactly as they are.

The Escape handler, which is reached through KeyPreview on the form, calls MessageBox.Show with OKCancel. It keeps the result in `dsresult`, closes the form on OK and returns on Cancel. The row-header handler works the same way. It shows a YesNoCancel prompt, stores the answer in `dsresult`, and on Yes copies the clicked row's values into the editing controls such as `cmbGST`. On No it goes down the deletion path, and the comments there describe renumbering the serials. Nothing is wrong with the behaviour. The only problem is that the `ds` prefix suggests a DataSet, which is misleading in a form that probably does a lot of database work.

I'm renaming the local to `dr`, short for DialogResult, a common WinForms convention. Each variable is scoped to its own block, so every declaration and comparison inside that block has to change together or the code won't compile. In the Escape block that means the declaration plus the OK and Cancel checks. In the row-header block it means the declaration plus the Yes and No checks. I'm keeping the short name rather than something longer like `closeChoice` so both handlers stay consistent and the edit stays minimal. I'm also not folding the two ifs into an else-if, because that restructuring isn't what was asked for.

Before settling on `dr`, I need to check that neither enclosing method already declares a `dr`. In this codebase that could easily be a DataRow or a data reader. A clash would be a compile error, even in an inner scope. No tests are needed beyond building and manually confirming that Escape still asks before closing and that the row-header prompt still routes Yes to modify and No to delete.